The equipment-type enum in namespace 돎 has a one-character name that says nothing about what it holds. It is used for card and equipment kinds across the tachograph data, the card readers and the card downloader. Anyone reading a field, a switch or a slot constant has to look up the declaration to know what the type means. The type should get a descriptive name everywhere it is used. Its members, their byte values, and every behaviour that depends on them must stay exactly as they are, so downloads and parsing are unaffected.

Today the byte-backed enum 덶 in namespace 돎 has 21 members numbered 0 to 20 by position. It is the type of EquipmentType.Value. It is also what ToEquipmentType returns: a byte that is not defined maps to 돬 instead of throwing. The same type carries the slot state in the reader classes, the card kind in bbgCardReader and the card info classes, and the result of TachographCardDownloader.GetCardType, which maps the bytes 1..7 to members and anything else to 덷. The bbeDriverCardSlot constants also lean on it, including a Connected state made by casting 0xFF. The type name tells a reader nothing, and a name like 덶 next to member names of the same style makes every comparison hard to follow.

The need is readability only. I am renaming the type to EquipmentKind, which fits how the surrounding code already talks about it: "card kind", CardKind properties, and the slot doc comment that calls a card's kind "the equipment type the card reports". I am not naming it EquipmentType because that name is already taken by the partial class in TachoData that wraps the value.

The code offers two other routes. One is a using alias per file that maps a readable name onto 덶. That would leave the declaration and half the call sites on the old name, and there are many files to keep in step. The other is to rename the members as well. Their meanings are unclear to me beyond the few the code pins down, such as 돎 for driver, 돖 for company and 덷 for "no card". Guessing names for the rest would risk mislabelling them. So I keep every member name, its order and the `: byte` base unchanged, and touch only the type name and its references.

Because the values do not move, behaviour stays the same. ToEquipmentType still asks Enum.IsDefined against the same underlying byte type and falls back to 돬. The 0xFF Connected state is still an undefined value kept apart from every kind. GetCardType's mapping and the driver-card check in Download compare the same members. The switch that picks display text, and GetShortText, keep their cases. The existing global:: and 돎. qualifications stay as they are, because the lornerex namespaces and this file rely on them to reach the right 돎.

The type is internal, so no public surface changes. bbgCardReader only exposes it through a private property and an internal constructor. Still, every reference has to move at once: EquipmentType, both CardKind classes, aCardReader, the slot class and its constants, bbgCardReader and the downloader. The doc comments that mention the type by name should change too, so they don't point at something that no longer exists. I should also search for anything that uses the type's name as a string, such as reflection, serialization of the type name or resource keys. That probably does not exist, but it needs a look.

A test should pin down that nothing observable changed. ToEquipmentType should return the same member for each defined byte 0 to 20 and 돬 for an undefined byte. GetCardType should map 1 through 7 to the same members and other values to 덷. bbgCardReader should still report Company for 돖, Driver for 돎 and Other for the rest. The description switch and GetShortText should return the same strings for each member as before.